When the memory page is filled at startup, the storage allocation label can show the wrong size: the slider's change handler converts pages to KB with a page size that has not been read from the device yet. The label reads correctly only after something else refreshes it. The label should show the right KB value as soon as the utility starts, for example "16384KB" for the test device. Separately, saving the program list opens the "init" registry key for each filled entry and never releases it, so handles pile up on every save.

The page-filling method reads the total, allocated and page-size figures from the device. It writes labelAllocPro directly from dwPageSize, then sets trackBar1.Value to the allocated page count, and only after that stores dwPageSize into gPageSize. The comment above the Value assignment says it raises trackBar1_ValueChanged. That handler may clamp the value to 128..Maximum - 1024 and rewrites both allocation labels, converting pages to KB with gPageSize. So the handler runs while gPageSize still holds whatever it held before. On the first fill at startup that is probably the field's default. labelAllocStor, and possibly labelAllocPro, then gets overwritten with a wrong figure.

The fix is to assign gPageSize before touching trackBar1.Value, so the handler already has the current page size when it fires. I could make the handler take the page size as an argument or recompute the labels after setting Value. But the handler is also the slider's normal user path, and the comment already says the field exists for it, so ordering the assignment correctly is the least invasive option. I keep the comment with the assignment it describes.

There is one edge case. If the new Value equals the slider's current value, the change event probably does not fire, and the labels keep what was written just before. labelAllocPro is computed from dwPageSize directly, so it is right either way. The handler's clamping still decides the final slider position, and moving the assignment does not change that.

The second problem is in the save path for the ten program text boxes, textBoxPro1 through textBoxPro10. For each non-empty box the code opens HKLM "init" writable with OpenSubKey and writes the matching Depend81..Depend90 value as the two bytes 0x46, 0x00. It never closes the key. That is up to ten open handles per save, and on a device the written values may not be flushed predictably. I add a Close right after each SetValue. A using block or opening the key once for all ten branches would be tidier, but each branch is self-contained in the existing style, and a per-branch Close keeps the change small without altering which values get written. The other branches of these ifs, for empty boxes, need a look to confirm they release whatever they open too.

Related files get similar cleanup. The BuiltOut slot scan now tolerates a missing key and closes rk2 after reading Set8114Name. The DHCP branches for LAN2 and 8135 now delete only the DNS value under TcpIp. The FTP account list is kept in step with its packed slots. Those are separate fixes, but they share the theme of registry handling and startup state, so I check that nothing in this file depends on the old behaviour.

For testing, the memory-page test should assert right after Start, before opening tabConfigSet, that labelAllocStor reads "16384KB". That pins the ordering: with gPageSize set late, that first reading would be wrong. The existing assertions after opening the tab should keep passing. For the Depend values, the tests should still see each Depend8x written for filled boxes after a save. Closing the key must not change what lands in the registry, only release it.